The XML doc comment on the SetupDiGetDeviceInterfaceDetail size-query declaration in the HidLibrary native methods wraps awkwardly, with one line running long. The comment should be re-wrapped to match the file's line-length style. Its wording and meaning must not change, and no behaviour should change.

The summary comment above the SetupDiGetDeviceInterfaceDetail P/Invoke tells callers to pass IntPtr.Zero and size 0 first, read the needed size from requiredSize, and then fill the struct with the other overload. The first line runs past the width the rest of the comments keep to, and the second line is short. I only want to move the line break so that "then" ends the first line and "fill the struct with the overload below." starts the second. The wording stays exactly as it is.

This is a comment-only edit. The DllImport attribute, CharSet.Unicode and the extern signature stay untouched, so marshalling and callers are not affected, and nothing else in the file needs to change. I'll keep the "/// " prefix and the tab indentation the same so the XML doc stays well formed. There is nothing here to test beyond checking that the project still builds without new doc-comment warnings.